In WordWrapper, IsBreakableUnicode tells its callers whether a line may break between two characters. It reports this as the bare numbers 0, 1 and 2, and every caller compares against those same literals. A reader has to work out from the context that 2 means "break here and drop the whitespace", so the wrapping logic is hard to follow and easy to get wrong when someone edits it. Each kind of break result should be referred to by a clear name, both where it is returned and where it is checked. Wrapping behaviour must not change at all.

IsBreakableUnicode(prev, current) gives one of three answers. It returns 0 when the pair must stay together: Latin text where both characters are at or below \u00ff, and the listed opening-bracket and closing-punctuation characters. It returns 1 for a plain break, which is the default for wider characters such as CJK. It returns 2 when current is whitespace, because then the line breaks and the whitespace is dropped. The wrapping loop relies on that last meaning. On a 2 it increments breakLength and, through the `breaking` flag, keeps skipping further whitespace. It also sets breakLength to 1 instead of 0 for that case. The backward scan that looks for the last break point returns on a 1 and counts whitespace on a 2. All of these checks are written against the literals.

I want to swap every literal for the names NonBreak, Break and BreakAndDrop. I will keep the int return type and the int locals wrapBreak and breakType. Turning the result into an enum is tempting, but it would change the method's signature and every comparison's type. Other code may call IsBreakableUnicode, and I haven't checked that yet. Named int constants make the code readable without changing anything callers see. They are probably already declared on the class, since nothing else needs editing. I still need to confirm they exist and hold exactly 0, 1 and 2. If any of them had a different value, the ternary that picks a breakLength of 0 or 1 and the `!= NonBreak` test would quietly behave differently.

The change has to be complete, with no literal left behind. That covers the three returns at the top for whitespace and non-whitespace, the no-break cases in both switch statements, the Latin default, and every comparison in the wrap loop and the backward scan. If one missed 2 stayed next to the names, the code would still compile and run correctly, but a later edit to the values would break it.

A test should pin down current behaviour before and after the change. Latin words should wrap at spaces, with the trailing whitespace dropped and runs of spaces collapsed at the break. CJK text should break between characters with nothing dropped. No break should happen just before a closing punctuation character or just after an opening bracket. The backward scan should return the same index for mixed text ending in whitespace.